The camera tracking script builds two-argument Vector3 values and hands them to Vector2.MoveTowards, so it quietly depends on a two-argument Vector3 constructor and an implicit Vector3-to-Vector2 conversion. The game code should not rely on either, so it builds against the Unity types the tests use. Camera movement and zoom must behave exactly as before.

When the camera is changing target, it calls Vector2.MoveTowards with arguments built as new Vector3 from only the x and y of its own position and the target's. That relies on two things: a Vector3 constructor that takes two arguments, and an implicit conversion from Vector3 to Vector2. The z value is never used, because the result is read back as a Vector2 and the camera's z is set to -10. The tests now build positions with all three components, which suggests two-argument Vector3 construction is no longer something to depend on. The direct fix is to build Vector2 values. I won't switch to Vector3.MoveTowards, because the camera's z of -10 would then count toward the distance and change the per-frame step.

While I'm here, the size Lerp writes into a throwaway local named Size before copying it to mCurrentCameraSize. I'll assign to the field directly, which gives the same result.

Tests should still confirm that ChangeTarget moves at mSpeed, fires the callback once on arrival, and keeps the camera's z at -10.